The test that closes the introduce list form while its download thread is still running does not reliably exercise what it claims. It may close the form before the audio download has even started, so it says nothing about a close that lands mid-download with streams open. The test should deterministically catch the download in flight, and cleanup should also remove partial temporary files so runs stay independent.

Right now the test deletes the known downloads, shows frmIntroduceList, grabs the private thrDownload thread through reflection and immediately clicks UBClose. Nothing guarantees the background download has reached the point where it holds file streams open, so the close races against thread start-up and the test may pass trivially. Because the test never pumps messages, the audio download should block at its first progress report, which presumably marshals to the UI thread. By then the partial "introduce.wav.tmp" file exists. So I'll wait for that file with SpinWait.SpinUntil, giving it up to 5000 ms and asserting it appears, then sleep briefly so the thread settles into that blocked state before closing.

Polling the file is simpler than adding hooks to the form. The leftover ".tmp" files from this or earlier runs would make that wait succeed too early, so DeleteDownloads must also remove Temp(name + ".tmp") for each name. I'll import System.Threading and shorten the existing Thread cast to match.